The decoder output settings let a user force a pixel format, but the choice does not stick. If "force pixel format" is ticked while "force display mode" is not, the selected format is never saved to the layout, so after applying and reopening it is gone. The dialog also has no lists to pick from: no video modes that the output actually supports and no pixel formats a decoder output accepts. Forcing the pixel format on its own should save and reload correctly, and both choices should come from valid lists.

Today LoadFrom assigns layout.ForcedVideoOutMode straight to ForcedVideoOutMode, so the view model edits the layout's own object. SaveTo writes ForcedVideoOutMode back only inside the IsForceDisplayModeChecked branch. The pixel format lives on that same VideoOutMode, next to the video mode, so with only IsForcePixelFormatChecked set, the layout never gets the user's format written back through SaveTo. The fix to the condition is small: write the forced mode when either box is ticked, and note why, since both values share one object.

Sharing the reference is a second problem. Edits would reach the layout before SaveTo runs, which probably confuses dirty tracking and makes cancelling leaky. So LoadFrom should build a new VideoOutMode that copies VideoMode and PixelFormat. layout.ForcedVideoOutMode may be null, so the copy has to take the null-conditional path and fall back to the default pixel format. For the pickers, I expose VideoModes, built from the first HDMI output's SupportedVideoParameters. There may be no HDMI output, the parameter list may be null, and entries may have a null Mode, so each case ends in an empty list or is filtered out. Because VideoModes is replaced on every load, I raise a property change for it. PixelFormats comes from the existing Sv2PixelFormatValuesProvider's decoder output values, so the list matches what the device accepts and is not hand-kept here. The encoder side gets its own output video parameters separately, so nothing here has to cover it.

The round-trip test should load a layout, tick the pixel-format box, set a format other than the first, save, apply and reload. Then it should assert that the box is still ticked and the same format comes back, all without "force display mode" set. That pins down the case that is broken today.